Several scripts carry dead code that the compiler warns about. There are locals that are assigned and never used, a redundant cast, and a discarded distance computation. This clutters the console and hides real warnings. The goal is to clean these up so the behaviour stays exactly the same.

In TileMesh, pos2 is created as a zero Vector3 and then overwritten with polarPlanet.center before it is ever read, so the first assignment is wasted. The clean fix is to declare pos2 at the point where it gets polarPlanet.center. I could instead drop the later assignment and initialise pos2 at the top with the center. But keeping it beside the other position adjustments reads better, and nothing in between uses it. pos0 and pos1 are computed the same as before.

The same sweep covers a few other spots. In AutoSetGUI, a transform.localPosition local is never used. In CartesianPathFollower, a float cast on ChangeFloat is probably redundant, and I need to confirm its return type is already float. That class also has a Vector3.Distance call whose result is thrown away before the identical return. None of these should change behaviour, so the test is simply that the tile mesh vertices and follower movement come out unchanged and the warnings are gone.